UserProcessAuthorizationId equality is wrong for some pairs. Two different user/process combinations, such as user "u1" with process "23" and user "u12" with process "3", count as equal. That can confuse lookups and identity tracking for authorization records. Two ids should be equal only when both the user part and the process part match, and hashing must stay consistent with that.

Right now operator == builds one string from Id?.ToString() and ProcessId.ToString() on each side and compares those strings. There is no separator, so the boundary between the user part and the process part is lost and distinct pairs collide. GetHashCode hashes the same joined string. I want == to compare the user part and the process part on their own. For the user part I'll use the static string.Equals so that a null Id on both sides still counts as equal, matching what the null-conditional joining effectively did. ProcessId.ToString() is still called directly, so a null ProcessId still throws, as the comment already says.

The hash only has to agree with equality. Equal pairs have equal parts, so equal parts give an equal hash either way. Putting a space between the parts spreads the hashes better and avoids the obvious collisions. A null Id and an empty-string Id join the same way for hashing. That is fine for the hash, but == tells them apart. Whether Equals(object) goes through == still needs a look. Tests should check that the u1/23 and u12/3 pairs are not equal, that matching pairs are equal with the same hash, and that two null Ids with the same process compare equal.